The firewall rules that open port 3306 over TCP and UDP for DropFolder.net use the same scope as the application authorizations. That can leave the database port reachable from outside the local network. Port 3306 should only accept traffic from the local subnet.

In this block, a single `scope` value is passed to `AuthorizeApplication` for the Office Tools executable and then reused for both `GloballyOpenPort` calls. Those calls open 3306 as "DropFolder.net TCP" and "DropFolder.net UDP". Whatever scope the applications get, the port gets too. If that scope is broader than the local subnet, MySQL traffic is accepted from further away than the drop folder feature needs.

My fix is to set `scope` to `NET_FW_SCOPE_LOCAL_SUBNET` right after the application authorizations and before the port rules. Both the TCP and UDP rules pick it up, and the application calls before it keep their existing scope. A separate port-scope variable would work just as well, but reassigning in place is the smaller change. If anything after these port calls also reads `scope`, it will now get the local-subnet value, so I still need to check the rest of the method. A test, or a manual check of the created rules, should confirm that both 3306 rules have local-subnet scope and the application rules are unchanged.